The application configuration cache keeps one copy of each section no matter which domain wrote it. Two domains with different values for the same section, such as "Read.Ward", can see each other's values. Reading a section without a child section name does not reliably give back that section's own settings. A saved default can also interact badly with a saved user value. Each domain should get its own values. A plain section read should return that section. A user override should still win after the default is saved again. The existing service tests should cover all three cases.

The service caches configuration in `_applicationConfigurationCache`, a dictionary keyed by parent section with an inner dictionary keyed by child section. `GetCachedConfiguration` takes only the parent and child section, so there is no domain in the lookup. When "domain2" saves an AppUser value for "Read.Ward", it lands in the same bucket as the default domain's value. Whichever was cached last is what both domains read back. `GetCachedConfiguration` also checks `ContainsKey` before it takes the read lock, which is an unguarded read of a shared static dictionary. When the caller passes an empty child section, the lookup does not fall back to the parent name the way the database query in the same method does (it uses `string.IsNullOrEmpty(childSection) ? parentSection : childSection`).

The fix I want keeps the existing two-level dictionary and folds the domain into the outer key as `domain + "|" + parentSection`. Every caller has to build the key the same way. That means the read path in `GetApplicationConfiguration` using `domainId`, and the `Cache` call in the home-page loading loop and the `RemoveCache` and post-save invalidation in `SetApplicationConfiguration`, all using `configuration.Domain`. Adding a third dictionary level keyed by domain would also work. But it touches every cache helper for no real gain, and a composite string key keeps the change small. The outer dictionary is case-insensitive, so domains still compare without regard to case. While I'm in `GetCachedConfiguration`, I'll move the `ContainsKey` check inside the read lock. I'll also pass the parent section as the child when the child is empty, so a plain read matches how the data was cached.

For tests, the existing read test should also save a "domain2" AppUser value of 20 for "Read.Ward". It should then assert that the default domain still reads Size=12 while "domain2" reads Size=20. That pins the per-domain separation. The home-page test should seed an extra "IsEvacuation" section next to "IsEvacuationHome" and "HomeTiles". After the home-page load, a direct read of "IsEvacuation" with an empty child section should return On=true. This checks that home-page caching doesn't swallow or shadow a plainly read section with a similar name.

The set test should save an AppDefault of Size=3 after the AppUser value of 14 and still expect 14. The point is that invalidating and reloading the cache after a default save keeps the user layer on top rather than letting the most recent write win. I still need to look at the rest of the save path, past where `configurations.Save()` runs, to confirm the invalidation there uses the same domain-prefixed key.